When serializing or deserializing the saved games in SaveLoad throws, for example on a corrupt or incompatible player.bytes or a failed write, the file handle is left open. Later saves or loads of the same file can then fail because it is still held. The save, load, and load-from-path routines should always release the file, whether they succeed or throw.

Right now each of the three routines opens a FileStream with File.Create or File.Open, hands it to BinaryFormatter.Serialize or Deserialize, and then calls file.Close() on the next line. If Serialize or Deserialize throws, for example on a truncated file, a type mismatch in the cast to List<GameSer>, or an I/O error mid-write, Close is never reached. The stream stays open until the finalizer runs, and meanwhile another attempt to create or open player.bytes can hit a sharing violation. I could add try/finally around each call, but a using block does the same thing with less noise and is the usual idiom for IDisposable, so I'll wrap each stream in one and drop the explicit Close.

Nothing else about the behaviour changes. The path, the File.Exists guards, and the assignment to SaveLoad.savedGames all stay as they are, and the exception still reaches the caller. The only difference is that the handle is released first. Callers probably don't handle these exceptions, and that still needs a look separately. To test this, I'd load a deliberately corrupt file, catch the exception, and then check that the same path can be opened for writing and saved again without an error.